The glow renderer reads the session clock and the grid through GameSession members with opaque names, `D()` and `hja`. The same session is read that way in several other rendering and gameplay classes. This makes the pulse timing and the isometric sizing hard to follow. The renderer should use the session's readable accessors for elapsed time and the grid, with no change to how the glow looks or animates.

GlowRenderer does two things with the session. It samples `GameSession.GetInstance().D().TotalSeconds` twice to drive the sine pulse: once for the external projector ring and once for the screen path's 0..1 breathing factor. In isometric mode it divides √2 by `hja.B()` to get the squash ratio for the 424:240 ellipse. The names give a reader no hint that one is a clock and the other is the tile map. The session now exposes `GetElapsedTime()` and `Grid`, and LightGlow and other callers are moving to them at the same time. So I'm switching this file to those names too rather than keeping a private alias or leaving mixed usage behind.

This is purely a rename at the call sites. The 3.2 pulse frequency, the ±5% projector modulation, the 0.7–1 ring alpha range and the √2 / `B()` sizing all stay as they are. I need the old and new members to return the same values. `GetElapsedTime()` must be the same TimeSpan that `D()` returned, and `Grid` must be the same TileMap `hja` pointed to. Otherwise the pulse phase or the ellipse size would shift. I should also probably grep for leftover `D()`/`hja` uses elsewhere once the other files are updated. A test only needs to confirm that the glow's outer radii and pulse values for a given elapsed time are unchanged in both isometric and flat modes.